Bucket assemblies don't circulate like a real conveyor loop. The top and bottom rows move the way the assembly is set to turn, but the buckets on the left and right sides move the wrong way. This happens with both `RunCounterClockwise` settings, so a player riding a bucket around a corner is carried against the loop. Each side's buckets should move in the direction of travel around the rectangle: clockwise means top right, right side down, bottom left, left side up, and counter-clockwise is the mirror of that.

Initialization walks the rectangle one side at a time. A `direction` switch places buckets along each edge and then picks the next side's direction. The corner counter `spacebetweennodes` steps back one at each bend so spacing stays even. The bug is in the turn after the rightward edge. There the clockwise case goes to `Direction.Up` and counter-clockwise to `Direction.Down`, when it should be the other way round. The turn after the leftward edge has the same swap. So both vertical sides come out reversed relative to the horizontal ones. Because placement follows `direction`, the vertical buckets may also land somewhere other than the side they should be on. I'll check that when I test. The smallest correct fix is to swap the two ternaries and leave the edge loops and the corner decrement alone. I considered replacing the walk with a fixed table of side directions, but that would rewrite working placement code for a two-line inversion. I should still check that the turns out of the Up and Down cases send each orientation onto the right horizontal edge.

The test should build one assembly for each value of `RunCounterClockwise` with a known `CollisionBox`, position, spacing and speed. It then collects the `Platform`s from `AddCollidables` and sorts them onto the four edges of `Bounds`. It leaves out corner buckets, because a corner belongs to both of its sides. For each edge it asserts that there is at least one bucket, which catches a side that is missing or misplaced. It also asserts that every bucket on that edge has the expected `MovementDirection`.